Many test files read the saved game by parsing prefs.json from the data folder and then the JSON string stored under a PlayerPrefs key. Each file repeats those lines, and some tests borrow the helpers in OptionsProfileTests. The wanted outcome is one shared way for every test to read the saved game and its values, so the prefs format is handled in one place.

In this file two tests read the saved game by hand. The first parses prefs.json under the data folder, then parses the strings "GameState" and "GameState_GlowChessState" into JObjects to check wins, completed levels and the tutorial flag. The second does the same to read "_CurrentGameId". Other test files repeat the same pattern. OptionsProfileTests holds internal Prefs and Saved helpers that the leaderboard tests call across classes, which is an odd home for shared code. I will move both helpers into HostSession, which already handles the host's data folder and output. Every caller then uses HostSession.Prefs or HostSession.Saved.

Here that means calling HostSession.Saved(data, "GameState") and HostSession.Saved(data, "GameState_GlowChessState"). The using lines for System.IO and Newtonsoft.Json.Linq can go, provided the file uses nothing else from them. I should check that before removing them. The casts on the returned JObject stay the same, so the assertions are untouched. Behaviour must stay identical: the same file path and the same "strings" lookup. The existing tests pin this down, and they should pass unchanged. A missing key would still fail the same way as before, with a null cast inside the parse.